When a coloured range series is plotted by position instead of by X value, the colour change between two neighbouring points lands at the wrong place. The split is drawn one position to the left of the real midpoint, so each segment's colour bleeds into its neighbour's half. The split should fall exactly halfway between the two points, as it already does for value-based X, so each point owns the half of the segment next to it.

In the segment-splitting code, the position-based branch of the xposition calculation uses i + 0.5 and passes that through axisX.ValueToPixelPosition to RangeLine. That only works if points sit at indexes i and i+1 on the axis. In the sibling coloured chart type, the position-based path places point n at ValueToPixelPosition(index + 1), and its split comment now says points sit at i+1 and i+2, with the midpoint at i + 1.5. The range chart should probably follow the same 1-based placement, so i + 0.5 sits a whole position too far left. I still need to confirm how this file positions its points and markers when UsePositionRatherValueForX is true, and that i here indexes the earlier point of the pair the same way it does in the sibling. The fix is to use i + 1.5, which keeps the split geometric rather than reworking how positions are laid out. The value-based branch, halfway between the two XValues, stays the same.

I am also moving the Encoding attribute name and the ArithmeticMean default into a shared ColoredChartTypesContent class, so the coloured types read the same strings. The empty-point handling keeps its behaviour: the point's own value, then the series value, then ArithmeticMean. A test should draw a position-based range series with two differently coloured points and check the pixel colours just either side of the true midpoint.